The window's hit-test hook code uses confusing, leftover names: a "Window Handle #1" comment, underscore-prefixed locals like _window1Handle and _window1Source, and a handler called Window1WndProc, though this class is just this window. Give them plain, descriptive names so the code reads clearly.

On Loaded, the window gets its native handle through WindowInteropHelper, gets the HwndSource for it, and hooks Window1WndProc. That handler checks for 0x84 (WM_NCHITTEST) to handle mouse hit-testing for the borders. The locals are named _window1Handle and _window1Source. The underscore prefix normally marks fields, not locals, and together with the "#1" comment it suggests several windows are involved when only one is. I rename them to handle and source, drop the stale comment, and rename the handler to WndProc. I keep the comment explaining why the hook is added on Loaded, since that is still true.

This is a pure rename, so behaviour does not change. The try/catch and the hit-test logic stay as they are. The handler is private, so probably only the AddHook call refers to it, but I should search the project for any other use of Window1WndProc before renaming it. There is nothing new to test. A build plus a quick manual check that border hit-testing still works is enough.